When a rally is dissolved, a server "onRefreshRallyMember" push can still arrive for it afterwards. That late push must not bring the rally back into Game.Instance.Rallies. The map rally tests should prove that a stale member update is dropped once its wait expires, so ghost rallies never reappear.

The existing test cancels a rally through the UI: it clicks the row button, then confirms. It then runs until the rally id is gone from Game.Instance.Rallies and the troops have returned. Nothing covers what happens when a member refresh for that id shows up later. The client probably holds on to member pushes for an unknown rally for a short time, in case the rally itself arrives afterwards. If it does, we need to know that it eventually throws them away instead of creating the rally from the member data.

I'll extend this test rather than write a new one, because it already ends in exactly the state I need: the rally is dissolved. Through m_Game.Server.Push I send an onRefreshRallyMember with the same rallyId and a member carrying the user's name and 5 troops. Then I run the host for 3.5 seconds, which is just past the 3f window already used in this test. I'm inferring that the real wait is about that long, and that still needs checking against the client code. Finally I assert that the rally id is not present in Rallies. This checks that the update is dropped after its wait runs out. It does not check what happens during the wait.